In the front-end menu script and the comic cutscene script, the local that holds a button's MovieClipBehaviour is called `mcp`. That is easy to confuse with the "MCP" tag used to find the movie clip player object, which sits a few lines away in the comic cutscene coroutines. Anyone reading these button handlers has to stop and work out which "MCP" is meant. The locals should be renamed to something that clearly means "this button's MovieClipBehaviour", the same way in both scripts. Behaviour must not change, and the work should stay a pure rename.

Almost every button handler in this file follows the same pattern. It fetches the MovieClipBehaviour from a GameObject with a direct cast and keeps it in a local named `mcp`. It then either passes `mcp.movieClip` to HandleButtonClickAnim or calls `gotoAndStop` on it. The same pattern appears in TurnOffScreens, StartGame, StartComic, GoToScreen and HandleBuyUpgradesScreen. It also appears in the controller branch that goes back to the splash screen, in the upgrades back-button branch, and in the "BackToSplash" case of the touch/raycast switch. The setup code uses one `mcp` variable too: first for every "UIButton"-tagged object, then again for a series of text and meter objects such as MissionNameText, RyoStoreText and the three upgrade meters.

Nothing is broken; the problem is the name. `mcp` reads like an abbreviation of the object found with the "MCP" tag. In the comic cutscene's HandleReplay and StartGame, a `GameObject go` is fetched by that exact tag immediately after the button's `mcp` is used, so two unrelated things carry nearly the same name. I want a name that says what the value is, the MovieClipBehaviour on a button, and `buttonMCB` does that while keeping the familiar short form of the component type.

I am doing a plain rename. I am not introducing a helper that wraps the cast-and-fetch, even though the repetition invites one. A helper would change the shape of every call site, and in the setup code it would invite reworking the lookups. I want this change to carry zero behavioural risk and to be trivially reviewable. For the same reason I keep the casting styles as they are. This file uses a direct cast with no null check. The cutscene script uses `as` followed by a null check in the fade loop. Unifying them is a separate decision.

The setup block is the one place where the new name fits imperfectly. After the "UIButton" loop, the same variable is reused for text fields and meters, which are not buttons. I considered giving those lookups their own local. However, that would make this a restructuring rather than a rename, and the variable's role is unchanged: it is a scratch holder whose `movieClip` is copied into a field straight away. I am leaving the reuse as it is.

The things to check are scoping and collisions. The "BackToSplash" declaration sits inside a switch section, and C# switch sections share one scope. So I need to look over the other cases in that switch to confirm none of them declares a local with the new name. The same goes for the if/else-if chains in the controller input handling, where locals live in separate blocks. I also need to confirm the class has no field or property called `buttonMCB` that the new locals would shadow. Every use of the old name inside each method has to move with it, or the build fails outright, and that failure would at least surface any miss immediately. The cutscene script needs the identical rename across its fade loop, HandleReplay and StartGame, so both scripts end up consistent.

No automated test can observe a local variable name. The check is that both scripts compile cleanly, and that a quick run still behaves the same. Menu buttons should play their click animation before switching screens, the back-to-splash button should still jump to frame 2 and load "Splash", and the upgrade screen's meters and text should still bind. In the comic, the buttons should still fade, and Replay and Start should still animate before acting.